The remaining-time estimate in the document processing progress overstates how long is left by one document. After a document finishes, it still counts that finished document as pending. This makes the countdown misleading, and it never reaches zero on the last document. The estimate should count only documents still to be processed.

After each document finishes, the loop adds that document's elapsed ticks to processStartTicks. It then sets estimated to the average of those ticks multiplied by documents.Count - initfrom. At that point initfrom is the index of the document that just finished, so the multiplier includes that document. The worked example in the comment shows the problem: with 10 documents and the third just done, 8 are counted, but only 7 are left. The cause is an off-by-one. The finished document is counted as still to do.

The fix is to subtract one more, so the multiplier becomes documents.Count - initfrom - 1. I also update the comment's example to 7 and 14 s. On the last document the multiplier becomes zero, so the estimate shows zero, which is correct. The count can't go negative because initfrom stays below documents.Count inside the loop, though I should confirm how the loop bounds initfrom. A test should check the 10-document, index-2 case and the last-document case.